Guardians (wali) cannot see which children are linked to their account, and they have no way to link a child by entering the student's NISN. The guardian side of the app needs both. It should list the guardian's active links, oldest first, each with the student's profile. It should also let a guardian enter an NISN and get a plain Indonesian message back when no student has that NISN or when the child is already linked. A failed request should reach the caller and not be hidden as an empty list.

The guardian section of SupabaseService already fetches monitoring records for a guardian. When those fail, it logs the error and returns an empty list. Nothing reads the wali_nisn_links table, and nothing creates a link. The file also imports SolleDex.ViewModels. I want to drop that import, since the service should depend only on models, and I expect nothing in this file to need it. The compiler will confirm that.

For the list, I query wali_nisn_links filtered by wali_id and status=active, with the student embedded through profiles!student_id and ordered by created_at ascending. I am deliberately not copying the catch-and-return-empty pattern. A guardian screen that shows "no children" when the network failed is misleading. I call EnsureSuccessStatusCode and let the exception reach the caller, and the doc comment says so. I also skip any offline fallback here.

Linking takes three steps. First I look up profiles by nisn with role=siswa and limit=1, escaping the NISN with Uri.EscapeDataString because it is user input going into the query string. No match returns a "tidak ditemukan" message. Next I reuse the list method to see whether that student is already among the active links. If so, the result names the child and no duplicate row is inserted. Otherwise I POST an active link row. When the insert is refused, I return the server's message through ExtractRpcErrorMessage, falling back to "NISN gagal dihubungkan." The result carries Success, Message, StudentId and StudentName, so the UI can refresh without a second lookup. The profile lookup still throws on a failed request, consistent with the list method. The duplicate check only covers active links. A revoked link could possibly collide with a unique constraint, and that case would surface through the insert error path.

Tests against the fake school server should cover the following. The list request carries the active filter, the embed and the ascending order. A non-2xx reply to the list throws. An NISN containing special characters arrives escaped. Unknown NISN, already-linked and success each give their own message. On success the POST body contains wali_id, student_id and status "active". A refused insert surfaces the server's message.